The comments on the two lines that set baseX for a projectile in flight misspell "Player" as "PLayer" ("PLayer1 Shot, PLayer2 Path" and the reverse). It is a small inconsistency that makes the code look careless and hurts text searches for "Player". The comments should spell it correctly.

Inside the flight update, inTheAir[player, i].baseX is interpolated between avatar[0].baseX and avatar[1].baseX by t, with one branch for player == 0 and one for player == 1. Each branch has a trailing comment saying whose shot it is and which player's path it follows. Both comments write "PLayer" with a stray capital L. Nothing else is wrong with them: player 0 shoots along a path toward avatar[1], and player 1 shoots back toward avatar[0]. The wording is otherwise accurate.

I only fix the capitalisation to "Player1", "Player2" and leave the expressions, branch conditions and the nearby explanatory comments about FLIGHT_LENGTH and the parabola untouched. I could reword the comments more fully, but they already explain the direction, so a spelling fix keeps the change minimal. Behaviour does not change, so no new test is needed. The existing build just has to keep compiling.